The shared image and label controls have been renamed from the Casio prefix to the Dordario prefix, and so have related types like the content page and view constants. This guide button, and the other buttons and views that use those controls, still refer to the old names, so they no longer build. They need to use the current names while looking and behaving exactly as before.

This button builds a fixed-size control from a background image, a lined caption and a disclosure arrow. It keeps two fields, mImageBackground and mDisclosureIcon, typed as CasioImage. It also passes CasioLabel.ROBOTO_BOLD as the caption font. Because the image and label types are now DordarioImage and DordarioLabel, every one of those references has to follow the rename. A bare rename is the right fix. Keeping an alias or a thin wrapper under the old name would leave two names for one control across the codebase.

CasioLinedLabel and CasioCompoundControl keep their names in the sibling files, so I leave the Caption property type and its constructor call alone. I change only the font constant's owner. Sources, sizes, margins, text colour and the CONTENT_WIDTH limit all stay exactly as they are.

The sibling guide, utility and calendar views need the same edits. The home page also needs its static using and the STATUS_BAR_HEIGHT reference pointed at DordarioContentPage and DordarioViewConstants. A successful build is the main check. A quick look at the screen should confirm the button still shows its background, caption and arrow in the same places.